Validating a UBL document through GetValidationErrors with a schema file and an XSL file is not reliable. The schema check does not appear to validate against the schema that is passed in. Also, a document that passes the schema check then fails or behaves oddly in the value check, because its stream has already been read. Both checks should see the full document.

In GetSchemaValidationErrors the XmlReaderSettings get ValidationType.Schema, but schemaFile is never added to settings.Schemas. So the reader probably has no schema to validate against, and the schemaFile argument has no effect. The fix is to add the schema to that collection, using null as the target namespace so it is taken from the file itself.

The second problem is in GetValidationErrors. It passes the same Stream to the schema check and then to GetValueValidationErrors. The first reader consumes the stream, and likely closes it too, since CloseInput is true. The value check then gets a spent or disposed stream. I could seek back to the start, but that only works for seekable streams and not for a closed one. So I copy the input into a byte array once and give each check its own MemoryStream. A null stream is still passed to the schema check as it is, so that check reports it as an error the same way it does now. Tests should pin down three cases: a non-seekable valid document must reach the value check, a document that breaks the schema must return a schema error, and a null stream must return an error.